The gaze-based level selection hard-codes the dwell time in three separate checks, each comparing the per-button watch timer against a bare 3. That magic number is easy to miss and easy to change inconsistently, so tuning how long a player must look at a level button becomes error-prone. The threshold should be one named value shared by all three level buttons, with the same behaviour as today.

Right now the selection logic checks mWatchTimer[0], [1] and [2] separately with a strict greater-than against the literal 3. Whichever passes calls SetStartPosition with its index and sets mSelectedLevel to Pineapple, Apple or Orange, plus mLevelSelected. The comment above speaks of "about three seconds", but nothing ties that text to the three literals. Someone tuning the dwell time could edit one check and miss the others, and then the buttons would trigger after different times. I'll add a class-level constant, cTimeToEnableLevel, which matches the existing c-prefixed names like cAutoTransformName. It must be declared with the value 3 and a type that compares correctly with the timer values, so the strict greater-than and the timing stay as they are. While I'm in the file, I'll change the car's localEulerAngles reset from new Vector3(0, 0, 0) to Vector3.zero, which matches the localPosition line right above it.

Neither edit should change runtime behaviour. A test should check that a button is not selected at exactly the threshold, is selected once the timer passes it, and that all three buttons share the one value.